The dock-panel preview calls in this editor's key handling point at DockPanels members that don't match what MainForm and its dock panels offer, so it won't build cleanly. Pressing Return, and the other navigation path, should refresh the preview panel, with Return still obeying the auto-navigate menu option.

Right now the Return branch copies anchorPosition into caretPosition. It then asks DockPanels.AutoNavigate whether to call DockPanels.Navigate(this), and finally calls RebuildOutline(false). The other branch may first set AutoHideVisible on the Bar inside DockContainer02, and after that it calls Navigate(this) with no condition. Other editors in this group are being moved off AddEntry and SetFocusOnControl to ShowPreview(this). So the likely cause is that the dock panel's real entry point is ShowPreview, and AutoNavigate and Navigate are out of step with it. I'll call ShowPreview from both places here too, so every editor updates the panel the same way.

For the Return gate I'll read MainForm.AutoNavigateItem.Checked and not a flag on the dock panels. The F5 handler elsewhere sets that menu item to checked when it opens the panel, so the item probably holds the auto-navigate state the user sees. Everything else in the branch stays as it is: the caret copy, the outline rebuild, and the unconditional call in the second branch. Other files still need their own member references fixed, such as Options.Pages, RecentFiles.RecentFiles and AutoRefreshEnabled.LocalPath. A test should check three things. With the menu item unchecked, Return still syncs the caret and rebuilds the outline but shows no preview. With it checked, the preview appears. The second path always previews.